The CSV export and the subscription job's CSV attachment end each line with whatever newline the server platform uses. On a Linux host that means bare LF. The files should end every line, the header included, with CRLF on every platform. CSV readers expect that, and the attachments should be identical wherever the service runs.

CsvExporter builds the file in a StringBuilder. It writes the header of visible column titles, then WriteRows recurses through each row and its child rows. Every line goes through AppendLine, which appends Environment.NewLine, so the line ending depends on the host. On a non-Windows machine the output gets LF only. I'll keep one private constant holding "\r\n" and append it explicitly after the header and after each row. That is simpler than swapping the whole builder for a StringWriter with NewLine set. The UTF-8 encoding with its preamble and the join logic stay as they are.

A test should pin the exact bytes. That means the BOM first, then the header, then rows with CRLF after each line, including the last one. Child rows should follow their parent, and empty cells should still emit a trailing comma. Fields containing commas or quotes should come out quoted and escaped, and formatted values should take precedence over raw ones. A hidden column should be omitted entirely.